The firmware lookup that scans the Firmware folder for .bin files and picks the highest version stores its results in variables with unclear names: Ar_index holds the parsed versions and Ar_index_len holds their count. This makes the max-version logic hard to follow. Rename them so the code says what they hold, with no change in behaviour.

The method lists the files in "Firmware" that match PatternNameBinFile + "*.bin". It sizes an array to that file count and parses a version number from each file name, dividing it by 100. It then scans the array and keeps the largest value in MaxVer, along with its max_index. The array is called Ar_index, but it holds versions, not indices. Its length variable, Ar_index_len, reads as an index length, which sits badly next to the real max_index. I'll rename them to versions and versions_count. That matches the cleanup being done elsewhere, such as stringSeparator becoming fields and len_org becoming len_new.

This is a pure rename. The strictly-greater-than comparison must stay as it is, so MaxVer remains 0 when nothing parses. The empty-folder path must also still reach the catch with FileName "" and MaxVer 0. The parse loop's catch and the i++ indexing need no change. The names are local, so nothing outside the method should need updating, though a quick search for leftover references is worth doing. A test should confirm the same highest version and file are chosen for a folder holding several versioned files, one unparsable file, and no files at all.